Across the API controllers there are redundant string conversions: `.ToString()` called on values that are already strings, and a token returned by concatenating it with an empty string. These add noise and obscure intent. I want them cleaned up without changing any response the endpoints return.

`CadenaConnectionBD` reads `ConnectionStrings["Connection"].ConnectionString`, which is already a string, and then calls `.ToString()` on it anyway. The catch blocks do the same with `ee.Message` before assigning it to `Message`. The token helper builds `token` in a loop and returns `token + ""`, which hides the conversion inside string concatenation. I'll drop the redundant calls and return `token.ToString()` explicitly. The same connection-string and message cleanup is needed in the other controllers, where the helper is duplicated. I'm not pulling that helper into a shared base here, because that would be a structural change rather than a cleanup.

I need to check the edge cases. If the "Connection" entry is missing, the indexer returns null and the code still throws a NullReferenceException, just as it does now. `token + ""` would tolerate a null `token` and return an empty string, while `token.ToString()` would throw. `token` is probably always initialised locally, so this is worth confirming. Tests should confirm that error responses still carry the exception message, `HResult` code and `Activo = 0`, and that generated tokens keep the same length and characters.